Several wrapper methods for the frequency counter interface convert arguments to the type they already have, or to a wider one, before handing them to the native calls. These conversions can never fail or change a value, but they look like range checks and mislead readers. One comment even explains at length why a byte-to-ushort conversion cannot overflow. I want these no-op conversions gone so that the only conversion left is one that can actually reject input. Behaviour should stay exactly the same, and the comments should describe what the code really does.

Right now `WriteUserdata` wraps its byte `Addr` in `Convert.ToUInt16`. Both `SetSerialno` overloads, the blocking one and the request-sending one, wrap a `uint` `SerialNo` in `Convert.ToUInt32`. Init passes `maxBlockTime` through `Convert.ToUInt16`. None of these can throw or alter the value. Byte widens to ushort implicitly, and uint to uint is an identity. `maxBlockTime` is probably already a ushort or narrower, because the native parameter takes it once the call is dropped. The comment above `WriteUserdata` reads as if the conversion were what makes the byte address range-limited. In fact the limit to 0 through 255 comes from the byte parameter type itself.

I am passing these values straight through and rewording the `WriteUserdata` comment. It should still warn that this blocking overload only reaches addresses 0 through 255 while `ReadUserdata` accepts a full ushort, but it should stop talking about overflow. I am deliberately keeping `Convert.ToUInt16(UartComPort)` in Init. The comment beside it says that conversion throws `OverflowException` for a port above 65535 before any native call. That check is real, and removing it would change behaviour. Replacing the other calls with explicit casts would only swap one kind of noise for another, so plain implicit conversion is the cleaner option. I am also leaving the note about `_instanceNumber` being stored even after a failed Init alone, since it is unrelated to this cleanup.

No callers need to change because no signatures move. A test should confirm that `WriteUserdata` with address 255 and `SetSerialno` with `uint.MaxValue` reach the native layer with unchanged values. It should also confirm that Init still throws `OverflowException` for a COM port above 65535 without calling into native code.